The Salesforce data loader for Excel is unreliable around login and updating. When credentials are validated off the UI thread, the code reads the server, login name, password and security token text boxes directly from a background thread. That is cross-thread control access, which WinForms can reject or make flaky. Failures in the update step are also swallowed, so the progress indicator never clears and the user sees no error. The HTTP helper also leaves web responses and readers open. Validation, errors and cleanup should all behave predictably.

ValidateCredentials copies serverTextBox.Text into Properties.Settings.Default.CurrentServerHost. It then calls service.login using loginNameTextBox.Text and the concatenation of passwordTextBox.Text and securityTokenTextBox.Text. It probably runs on a worker thread, since it reports progress through ShowOperation, so touching those controls directly is a cross-thread access. I'll read all four values in a single Invoke onto the UI thread, keep them in locals, and use only the locals afterwards. One marshalled call is cleaner than one Invoke per field. I'm leaving ShowOperation and Logger as they are; whether they marshal correctly still needs a look.

OnUpdaterExited is the async callback for an Action started with BeginInvoke. Right now it never calls EndInvoke, so any exception from the updater is lost and OnUpdateCompleted runs as if the update worked. I'll get the delegate back through AsyncResult.AsyncDelegate, cast it to Action, and call EndInvoke inside a try block. On an exception I'll show the message through Logger.ShowError, call SetOperationInProgress(false) so the UI doesn't stay busy, and return without running OnUpdateCompleted. This needs System.Runtime.Remoting.Messaging for AsyncResult, so I have to check that the using is there. Whether SetOperationInProgress is safe to call from this callback thread also still needs checking.

In the HTTP POST helper, the WebResponse and StreamReader are never disposed. Wrapping both in using blocks releases the connection even when ReadToEnd throws, and the early null return stays the same. For tests, I want to cover credential validation started from a background thread without a cross-thread exception, an updater that throws and ends with the error shown and the in-progress state cleared, and a normal update that still reaches OnUpdateCompleted.